On the main form, the room tab sets no font of its own, so the room editor shows in the tab control's large bold Corbel font, while the zone tab, and so the zone editor, uses a small Lucida Console. The room editor's captions come out clipped at their fixed widths, and the two editors look nothing alike. The room editor should use the same font as the zone editor, every caption should be shown whole, and the results, including the surface temperature, should still be filled in after a refresh. Users cannot edit rooms they cannot read.

RoomInterfaceControl never sets its own Font, so it takes its ambient font from its parent. On the room tab that parent has no font, so the control inherits the tab control's Corbel 14.25 bold. The captions are built by AddLabel at a fixed width of 150 starting at x 8, with the boxes at 160. In that font, longer captions such as "Heat Loss Intensity" or "Floor Coverings" no longer fit. The zone tab, by contrast, sets Lucida Console 8.25.

I could give the room tab a font in MainProgramForm's designer code. But that ties the editor's looks to whoever hosts it. Instead I set the font in the RoomInterfaceControl constructor to the zone tab's Lucida Console 8.25. I set it before InitializeComponent, because lblResults builds its bold font from Font at that point and would otherwise pick up the inherited one. Even in Lucida Console, 150 is probably too narrow for the longest caption. So I widen the captions to 180 and move every box, unit label, combo and button 30 pixels right to keep the columns aligned. Separately, ZoneMatrialsForm sets its ClientSize only after adding its anchored controls. I move that first so that its OK and Cancel buttons and its list view stay inside the client area. That dialog's tests will click the buttons where they are drawn.

The test should rebuild the tabs the way the designer code makes them: a Corbel tab control, a Lucida zone tab, and a room tab with no font and AutoScroll on. It selects the room tab, then shows the form and calls RefreshForms. It asserts that the room control's font equals the zone control's, and that each label's PreferredSize fits within its size. That check also covers labels whose text is filled in at refresh. Finally it asserts that lblSurfaceTemp's text is not empty, so a refresh still produces results.